Handlers subscribed to MotionEventDetected after fall detection, man-down or shake-for-emergency monitoring is enabled never receive those algorithms' events. Handlers that are unsubscribed keep firing. Subscribers should get motion events according to the subscriptions in place when each event is raised, whatever order they subscribe in relative to enabling an algorithm.

When an algorithm is first added, the manager passes MotionEventDetected straight into the FallDetection, ManDown and ShakeForEmergency constructors. Passing an event from inside its declaring class hands over the delegate instance it holds at that moment. Delegates are immutable, so later += and -= build new instances in the field, and the algorithm keeps the old one. If nobody is subscribed yet, it gets null and likely never raises anything. The existing comment above the FallDetection construction already admits the snapshot.

My fix is to pass a small lambda that reads MotionEventDetected when the algorithm raises and calls it with a null-conditional invoke. That way the current subscriber list is used and an empty event is harmless. I'm avoiding changing the algorithm constructors to take the manager or an event source, because that would touch other files for no extra benefit. The comment should say the new behaviour instead. Tests should subscribe after enabling each algorithm and check delivery, unsubscribe and check silence, and check that raising with no subscribers doesn't throw.